A remision generated through the ARSIS flow is saved, but nothing checks that the Facturacion window then lists it with the right money figures. The listing for that day should show it with its subtotal, taxes and total so it can be invoiced.

The existing test generates a remision for a day. It then checks the MINVE movements and the registrohistorialminve history rows, and that arsis.remisionGenerada(dia) reports it. It never goes through what the Facturacion window does, which is FacturaController.getByFilter over a date range. A remision could be saved but come back from that query without amounts, and nothing would catch it. So I'll extend the test to build a FacturaController the way the window probably does, with SqlRemisionRepository, SqlXmlCompraRepository and XmlBaseRemision. I'll query that same day and pick the row whose Folio equals cveDoc.

The test should pin Subtotal, Impuestos and Total together, as 70, 11.2 and 81.2. Taxes are 16% of the subtotal here. I round each to three places because the columns are doubles and floating error would break an exact match. Using Single also checks that the remision appears exactly once in the listing. If the amounts come back wrong, the repository mapping needs a look.